When panels are cleared from the canvas, the panel manager still remembers a selected panel that no longer exists. Also, when a template is applied per panel, it is never treated as the selected device's template, even when it is one. Both should reflect the actual state.

RemoveAllPanelsFromCanvas clears the canvas children and cleans up each entry in _loadedPanels, but it leaves _currentSelectedPanel set. Later code that reads the selection can then act on a panel that has been torn down. Setting _currentSelectedPanel to null right after ClearChildren fixes this. I could reset it inside the cleanup loop or in CleanupPanel itself, but the selection belongs to the manager, not the panel. Clearing it at the same point the canvas is emptied keeps the two in step.

In the template-application loop, the call to ApplySingleTemplate hard-codes false for its third argument. That ignores isSelectedDeviceTemplate, which is already in scope there. Passing the variable through lets a selected-device template be handled as such. I still need to check how ApplySingleTemplate uses that argument to be sure nothing relies on it always being false. A test should confirm the selection is null after clearing, and that a selected-device template reaches ApplySingleTemplate with true.